In the code that fills the level number, name and thumbnail, the local holding the level's display name is called `nm`. The name is cryptic next to `num`, and the two are easy to mix up. I want a clearer, self-describing name so the method reads at a glance. Behaviour stays exactly the same.

The method builds two strings for the wake display. `num` is the short label: "CG" for Endless, "SB" for uk_construct, otherwise the scene name with "Level " stripped. `nm` is the display name: "THE CYBER GRIND", "SANDBOX", or empty. Both get overridden by the first mission whose GetMissionName.GetSceneName matches the scene. The result goes into `number.text`, and `levelName.text` gets `nm` upper-cased, with a null guard. `num` and `nm` differ by one letter and sit side by side, which invites mistakes. I'll rename `nm` to `title`. It describes what the string is and doesn't collide with the `levelName` field or the `name` property the component probably inherits from Unity.

This is a pure rename. The declaration, the assignment inside the mission loop and the read into `levelName.text` all change together. The null-coalescing guard, the ToUpperInvariant call and the thumbnail handling keep their exact form. `title` is local, so nothing outside the method references it. A quick check should confirm that the Endless, sandbox and numbered-level cases still produce the same text as before.